ChessBoard code uses bare numbers where named enum members already exist. Examples are the boss chess type ids 103–105, the condition offset 37, the box condition cast from 28, bomb type bounds 8, 1 and 3, and the board pixel sizes 182, 91 and 159. Readers have to work out what each number means. If an enum value is ever renumbered, these places silently go out of sync. The wanted outcome is that each of these spots refers to the existing named value, so the intent is readable and the numbers follow their definitions. Gameplay behaviour must stay exactly the same.

In this file, the BOSS_POS branch turns a condition into a chess type with `(int)info.type - 37 + 103`. The comment beside it already explains that condition 37 maps to type 103, the first boss key. Later, the boss target setup adds and checks dictionary keys 103, 104 and 105 directly. The box setup passes `(Condition)28` to `SetTask`. Every one of these is a number the reader has to decode. If the enum values ever move, they also break without any compile error.

I want to swap each literal for its enum member. The mapping becomes `Condition.BOSS_POS_SMALL` to `ChessType.SMALL_BOSS`. The keys become `SMALL_BOSS`, `MIDDLE_BOSS` and `BIG_BOSS`, cast to int because the dictionaries are keyed by int. The box task becomes `Condition.BOX`. I am not adding a lookup table for the boss mapping. The existing comment says the three conditions map in order onto consecutive chess types, so offset arithmetic using named endpoints keeps the same shape with less change. It does rely on both enums staying contiguous in the same order, and the comment should keep saying so.

The other ChessBoard partial needs the same treatment. The boss loop gets `SMALL_BOSS` through `BIG_BOSS` as its bounds. The bomb skill loop runs from `BombType.FULL_SCREEN` down to `BombType.CENTER`, and its `p > 3` test becomes `p > BombType.BIG_DIR`. The board size calculations should use `BoardPosHelper` constants for 182, 91 and 159. The 264 has no named constant to point to, so I leave it as it is. Before relying on any enum member, I have to confirm it equals the literal it replaces: BOSS_POS_SMALL must be 37, SMALL_BOSS 103, BIG_BOSS 105, BOX 28, FULL_SCREEN 8, CENTER 1 and BIG_DIR 3. That needs a look at the enum definitions. Any mismatch would quietly change behaviour.

Since the change is meant to preserve behaviour, a test should pin down the values. It should assert the numeric value of each enum member used above. It should also check that each BOSS_POS condition yields the matching boss chess type. Finally, a board of a known size, such as 9×9, should still produce the same computed width and height as before.